Two gaps in the cash-register (caja) module need closing. First, closing a shift works even when the count is off by more than the configured arqueo difference threshold. The handler computes that authorization is required but never enforces it. Such a close should be refused unless a supervisor with the authorize-movement permission is named, and it should be rejected when the named person lacks that permission. Second, listing a shift's movements does not check that the shift belongs to the operator's current branch. A user moved to another branch can still read it. That should fail as a foreign-resource error.

CerrarTurnoHandler already works out `requiereAutorizacion`. It compares the CRC difference against `UmbralDiferenciaArqueo`, and without an exchange rate it treats any USD difference as needing authorization. Nothing consumes the flag, though. The permission verifier is injected, but the only reference to it is a discard (`_ = _verificadorPermisos`), so a shift with a large shortage closes silently. I keep the existing flag and branch on it right after it is computed, before the clock is read and anything is persisted. If `UsuarioAutorizaId` is null I return CAJA.REQUIERE_AUTORIZACION. Otherwise I ask `_verificadorPermisos.TienePermisoAsync` whether that user holds CAJA.AUTORIZAR_MOVIMIENTO, and if not I fail with CAJA.AUTORIZADOR_SIN_PERMISO. I reuse that permission rather than inventing a new close-specific one, because movements already follow the same supervisor pattern. Once the verifier is used for real, the discard line goes.

ListarMovimientosHandler goes straight to `ObtenerPorTurnoAsync` with the operator's tenant and the requested shift id. The tenant scopes the query, but the branch does not. I inject ITurnoCajaRepository, load the shift through `ObtenerPorIdAsync`, and return `CajaErrores.TurnoNoEncontrado` when it is missing. When its SucursalId differs from the operator's I return `CajaErrores.RecursoAjeno`. That means the constructor changes, and DI registration probably resolves it automatically, but I should confirm that.

In the tests, the `Cerrar` helper needs an optional authorizer that only emits the `UsuarioAutorizaId` field when it is given, the same way the `Movimiento` helper already does. The blind-count test closes with a −500 CRC difference. With this change that close first has to fail with CAJA.REQUIERE_AUTORIZACION, and then succeed when `supervisora` authorizes it. The later assertions on DiferenciaCrc and on the arqueo's expected 32000 stay as they are. I am relying on that difference exceeding the threshold configured in the fixture, which I should double-check.

For the branch check, at the end of the shift-lifecycle test I create a "Norte" branch, switch the operator to it with ActualizarSucursal, and then expect ListarMovimientos on the old shift to fail with CAJA.RECURSO_AJENO. The authorizer-without-permission path would also deserve a test, since nothing exercises it yet. So would the case where a difference under the threshold closes without an authorizer, to pin down that the check does not fire too eagerly.